Several UI tests open a note by setting the notes list's SelectedItem through a long inline expression that is copied from test to test. This is noisy and easy to get wrong. Tests should open a tile by its title, or the first tile, in one short readable call.

In RuleTests, and the same way in JobTests, a test opens a note by running inside app.Ui a lambda that looks up the CollectionView named "NotesList" on app.Page and sets its SelectedItem. The value is either app.Tiles()[0] or app.Tiles().First with a title match. That expression is repeated many times. TestApp already has Tiles(), which casts Page to NotesListPage and reads the same list's ItemsSource. So a helper next to it that taps a tile fits there: Pick, with an optional title, picking the first tile whose title matches, or the first tile when no title is given. I take this over a separate helper for each case because one optional parameter covers both uses.

One edge case: when no tile matches, or the list is empty, First throws, just as the inline code does now. I keep that behaviour. A silent no-op would only show up later as a timeout in UntilPage. The helper casts Page to NotesListPage where app.Page was used before, so a test that calls Pick on the wrong page fails at once. I then replace every inline use in RuleTests and JobTests. The tests themselves check the result: each one still expects NoteEditPage, a second window, or the trash outcome after the pick.